A few things go wrong when the part grid is built and used. Column widths come out wrong: a column can end up sized for another column's cells, so "k" comes out narrower than "s" when a hidden column sits before it. A table whose row has an empty combo column (such as Klasa) makes the grid fail to show, and an error dialog appears. A row whose min, max, increment or decimal-places value is not a number resets that bound to zero instead of keeping the column's default. Each column should fit its own cells, empty combo values should be tolerated, and unparseable limits should leave the defaults alone.

In the width loop, each cell is measured by reading this.grid[rowIndex, columnCounter]. That indexer addresses the grid's displayed columns, and columnCounter probably also counts data columns that are hidden, such as "b". So once a hidden column comes before a visible one, every later column is measured against its neighbour's text. I will read the value straight from the data instead, column.Table.Rows[rowIndex][column]. That ties the measurement to the DataColumn being sized, whatever is hidden. While I am there, the StringFormat passed to MeasureString should be disposed after the row loop rather than left to the finalizer. A test should check that "k" (values like 5.3) ends up wider than "s" (13).

For combo columns, the code stores row[columnName] in comboValueList and then casts the stored object back to string. When the cell is DBNull that cast throws, which surfaces as the error dialog. Storing row[columnName].ToString() puts an empty string in the list for a null cell. Then the same cast works and the rest of the combo setup runs on an empty value. The test should null Klasa in the first DIN933 row, call SetGrid, and confirm that only the start window was shown as a modal. The first two rows' Klasa should read "" and "5.6".

In the numeric bounds method, decimal.TryParse(value, out min) writes zero into min when parsing fails. That wipes out the default the caller passed by ref, and the same happens to max, increment and decimalPlaces. I will parse into a local (parsed, or parsedPlaces for the int) and assign to the ref parameter only when TryParse succeeds. The empty-string check stays in the same condition. A test should set L_max to "-" on a DIN931 row, select it, and expect the minimum and maximum to stay at 45 and 1000.